The Bluetooth UUIDs for the device information service and the software revision characteristic are written out as literals, and so is the "0000" no-password marker. Each one repeats in several places across the app. If one copy changes and another does not, firmware reads or the password menu would quietly go wrong, so each value should be defined once and shared.

In this file GetLightInfo reads the firmware version by passing the device information service and software revision characteristic UUIDs to ReadDeviceData as literal strings. The Android receive handler compares incoming characteristics against the same software revision UUID string, and the two copies have to stay identical for the "SoftwareRevision" key to be set. In the same way, the settings menu checks mLight.Password against "0000" to decide between offering Set Password or Reset and Remove. The remove action writes "0000" back, and the password prompt elsewhere treats an empty entry as "0000". I'll point both UUID uses at BluetoothLESimpleDevice.strDeviceInfoServiceUUID and strSoftwareRevisionCharacteristicUUID, and every "0000" at Light.DefaultPassword. Those names fit because the UUIDs belong to the BLE device layer and the no-password marker is a property of a light.

The values themselves must not change. A test should confirm that the constants equal the old literals, that a fixture whose password is the default still gets the Set Password-only menu, and that removing a password still stores the default. Other files are getting the same treatment for password digits, batch block counts and message lengths, and each needs the same value check.